When the user clears all the text in the HL7 message viewer, the old message stays loaded: its tree, selection and parsed data still show even though the text box is empty. Any collapsed regions from that old message also carry over into the next message typed or pasted. Clearing the text, or setting the message to null, should clear the loaded message, the selection and the collapsed regions. Other unrelated values should still be ignored.

The `Message` setter casts the value to `HL7Message` and returns early when the cast fails. That early return also catches null. So when the text-handling code sees empty text and sets `Message = null`, the assignment does nothing: `m_Message`, the selection and `MessageChanged` all stay as they were. That path also resets `ParseError` but leaves `CollapsedRegions` alone. The regions of the old message then remain and would be applied to whatever is entered next, even though no placeholder for them is left in the text.

I don't want to drop the early return entirely, because assigning an arbitrary non-HL7 object should still keep the current message. I'll narrow it so null or an empty string falls through and clears the message. After that, every step that uses `newHL7Message` needs a null guard. `UpdateOffsets` runs only for a real message. When the change is not internal, a cleared message sets `Hl7String` to empty instead of calling `SetHl7String`. Selection restore sets `SelectedNode` to null instead of looking up the old path. `MessageChanged` now fires with a null message, so its subscribers probably need a check that they tolerate that. In the empty-text branch I'll also clear `CollapsedRegions`. Tests should cover these cases. Clearing the text leaves `Message` null, clears `SelectedNode` and `CollapsedRegions`, and raises `MessageChanged`. Setting `Message` to null from outside empties `Hl7String`. A non-HL7, non-empty value still leaves the current message unchanged.